When a wave spawns, an enemy whose spawn point is blocked by an obstacle such as a rock still appears right on top of it. The safe nearby spot the spawner finds is only used for the map check. Enemies should appear at that safe spot instead, so they aren't stuck inside scenery.

Today EnemySpawn.CreateEnemy calls GlobalFunction.FindSafePos(position) and uses the result, falling back to the requested position, only for the IsOutMap check. It then places the pooled entity at the raw requested position. So an enemy whose spawn point sits on a collider lands inside it, even when a safe alternative was found. The fix is to place the enemy at realPos ?? position, the same expression the map check already uses. That way placement and validation agree, and when no safe spot is found the behaviour is unchanged. I'll also update the comment, which currently says placement ignores the safe position.

For the test, the first wave's fight test can put a rock with a BoxCollider2D on the first spawn point at (-3, 2, 0). It then asserts that the wave still produces two monsters and that none of them sits exactly at that point. I assume FindSafePos treats a BoxCollider2D there as blocked and returns a different position, but that needs a check.